Two kinds of receiver log do not load today. A log file marked read-only fails to open. On a machine with a comma-decimal culture such as German, the approximate position and height come out wrong. Both should load the same as on a default setup: site name read, latitude, longitude and height parsed with a decimal point. Users on locked-down or non-English machines depend on this.

The log reader opens the file with a plain FileStream in FileMode.Open. That asks for read-write access, so a file with the read-only attribute throws. Opening it for read only, and sharing ReadWrite, also lets a log still held by another writer be read. The position fields in the header use a decimal point. My guess is that their parsing, like the data-rate code that calls Convert.ToDouble and ToString with no culture, follows the thread culture. Under de-DE it reads "48.1173" as a much larger number or fails. That code still needs checking; the fix is to pass CultureInfo.InvariantCulture to both the parse and the format.

I'm pinning both cases in tests that use the existing Logs.Header fixture. The first test sets the written file to ReadOnly, assigns BinaryFile inside Ui.AsNobody, and expects SiteName "ROOF". The second switches the current culture to de-DE while the file loads and restores it in a finally. It then checks ApproxLatitude "48.1173000000", ApproxLongitude "11.5166666667" and ApproxHeight "592.3000" exactly, so the formatting side is pinned too.